The TicketEscalationStatus values describe fixed timing rules such as "overdue within 24" and "overdue within 72". Escalation is really a graded level, so those names mislead. The color converters should key on plain levels one through five, with unchanged colors, so the names match the model.

This converter switches on a TicketEscalationStatus and maps each value to a hex color. OnTime gives a green, ActionDateApproaching a blue, OverdueWithin24 a yellow, OverdueWithin72 an orange and OverdueExceeds72 a red. Anything else falls back to Color.Transparent. The members are being renamed to LevelOne through LevelFive, and the no-escalation member to None, so this switch has to follow. If it doesn't, it won't compile. I keep every color and the ordering exactly as it is, so LevelOne takes the old OnTime color, and so on up to LevelFive. I'm only changing names here, not behavior.

The brush converter has the same switch, and its cases move the same way. It still returns a plain Color, not a brush, for unknown statuses, and I'm leaving that alone. The public API mapping now falls back to None when the level is missing. I should look at other references to the old names, such as XAML and resources. A test should pin each level to its current color, and check that None and undefined values, like a cast 7, still give Transparent.